In the bus research screen, clicking a research opens a separate overlay rather than buying it. The Ascension button opens an overlay rather than starting the ascension loading flow. The research window also never receives the game database or logic when the state is entered. Clicking should buy the research directly, Ascension should start loading, and the window should be set up with live data.

Right now BusResearchState.OnResearchClick pushes a GameStates.Research overlay and passes the data through a dictionary. Ascension pushes a GameStates.Ascension overlay. OnEntered hides the build and upgrade tabs and calls base.OnEntered, but it never gives GUI.window the database or Logic, so the window cannot show live research. I want the click to call Logic.PlayerBuyResearch(data) directly. Ascension should push AscensionLoadingState through the fsm. I'm not going through the generic overlay mechanism. The building state gets the same rework: it calls GUI.window.Init with fsm.database.buildings and sends build clicks into MapDrawBuildingsState.

In OnEntered, the window Init call has to come after base.OnEntered, because the base probably sets up GUI. I pass fsm.database whole, since research unlocks need both research and building data. That is also why I'm keeping a filteredUnlockItems list of ResearchData/BuildingData pairs and an areItemsFiltered flag for the window to use. PlayerBuyResearch must handle unaffordable or already-owned research itself, and that still needs a look. A test should check that a click adds the research to the player and that Ascension lands in AscensionLoadingState.